In the list of persons materially responsible for equipment, searching with F7 and a name fragment finds the person, but the list does not open positioned on them. It should stand on the person found, even past the first screen, so that Down moves on from there.

Today RowFinalize in the search form runs once per finalize. When v_bylo_ok holds, it runs SzukNazwa, and that is all it does. The lookup fills in the person's account on the grandparent's vp_Mod (Konto_anal_), but nothing tells the list to reposition. So after OK the list probably stays where it was. The Edycja path already solves this after a save: it sets v_Modyfikacja on the list's owner and queues Esc, so the list loop ends and is shown again on that row. I mean to reuse that same mechanism rather than invent a new repositioning path.

I take a nonzero Konto_anal_ as the sign that a person was found. When it is zero I leave things untouched, so a failed search changes nothing. A test should search "LIS", check that the list stands on 4417 S LIS EWA, then press Down and land on 4418. The existing save-stands test should keep passing.